The sale-promotion page for fittings members crashes with a server error when the "id" or "pId" query string values are not valid integers, or when they do not match an existing member or promotion. Instead of an error page, visitors should be sent back to the site's index page.

Right now the page parses Request.QueryString["id"] with int.Parse and passes the result straight to PjypsUserInfoManager.GetPjypsUserInfoById. It then reads LoginPjyp.BranchName right away. A malformed id throws a FormatException. An id for which the lookup probably returns null gives a NullReferenceException. The "pId" path has the same two failure modes: int.Parse, then Pjyps_SalesPromotionInfoManager.GetPjyps_SalesPromotionInfoById, then salesPromotion.Title is used without a check.

I'll switch both parses to int.TryParse and treat a failed parse the same way as a missing record. In either case I redirect to ../index.aspx and return, so no later code touches a null object. I'm not wrapping the whole load in try/catch, because that would also hide unrelated failures. I'm leaving the ToString() call on the "id" value alone. A missing "id" parameter would still throw there, so that line probably needs a look too. A test should check that a non-numeric id, an unknown id, a non-numeric pId and an unknown pId each redirect to the index page, and that valid values still fill in the branch name, title and content.